This utility class does not compile. The result of the server network setting lookup is stored in a variable of the wrong type, and the "all name fields empty" check calls Replace on a boolean instead of on the joined name text. It should build again, and a name made only of hyphens should count as empty.

The SMTP setup reads the stored server network setting through `isc.GetServerNetworkSetting` and keeps the result in an `int`. It then hands that value to `BesErrorUtl.IsSuccess`. That method probably takes a `BesErrorID`, and an enum does not convert to or from `int` implicitly, so I declare `ret3` as `BesErrorID`. A cast to `int` would only hide the mismatch and work against the typed error checks the rest of the utility uses.

In the name-clearing block, the parentheses are wrong. `string.IsNullOrEmpty(...)` closes before `.Replace("-", string.Empty)`, so Replace lands on a bool. The intent is to join `first`, `middle`, `last` and `oid`, strip hyphens, and then test for emptiness. I wrap the joined string in its own parentheses and put the Replace call on it inside the outer check. The ternaries already turn each null part into an empty string, so the joined result is never null and Replace cannot throw. A test should check two cases: a `buf` whose fields are only "-" or empty has its fields set to null, and a `buf` with a real name keeps its values.